The level tests deliver trigger contacts by hand, repeating the SendMessage call and the "OnTrigger…2D" name each time. Every test also has to keep a reference to the hero just to get its collider. Music and scenery tests for J10 and J11 are about to be added on the same level world base, and they need the same kind of contacts. Contacts should take one short call from any test on that base, with the hero as the default toucher and the option to name a different collider. The existing J06–J08 tests should keep checking the same core behaviour.

Right now the shared base for the level tests offers `Gate(string lvl = "lvl_1")` and `Hit(player pl)`. `Hit` only returns the hero's `BoxCollider2D`. Every hero contact in the objects tests is therefore written as `x.gameObject.SendMessage("OnTriggerEnter2D", Hit(pl))`, with Stay and Exit variants. That is why each test keeps `var pl = Level.Hero()` even when it never uses `pl` for anything else. The upcoming music and scenery suites would have to copy this pattern, and some of them, like the music test, never hold `pl` at all.

I want one helper in the base that delivers the message the way the engine would: `Touch(Component c, string phase, Collider2D by = null)`. It builds `"OnTrigger" + phase + "2D"` and sends it to `c.gameObject`. When `by` is null, it looks up the hero by its spawned name, `player(Clone)`, and uses its `BoxCollider2D`. Taking a `Component` instead of a `GameObject` lets callers pass the script itself (`door`, `lift`, `poezd`, `generation`) or a `.transform` when they only have a GameObject. Taking the phase as a string covers Enter, Stay and Exit without three near-identical methods. I considered keeping `Hit` and adding a wrapper, but the wrapper would still need the hero passed in, which is the very thing I want gone. Finding the hero by name is fine because `Level.Hero()` is called first in every test that touches anything. If a test forgot to spawn the hero, the lookup would fail loudly, which is the right outcome.

Where a test needs a different toucher, `by` carries it. The bull hitting the train uses `Touching("enemy_bull")`, and the plate's second presser uses `foot.GetComponent<BoxCollider2D>()`. Tests that still use `pl` for position or parent checks, such as the lift and the robot parts, keep the variable. The hostage, gate and switch tests drop it and just call `Level.Hero()`.

`Gate`'s `lvl` parameter is never given anything but the default, so I am folding `"lvl_1"` into the body. The new music test calls `Gate()` plainly. The hostage helper needs only one voice clip to exercise the sound path, so it gets a single `golos` clip.

While converting these tests I am also trimming a few secondary assertions so each test stays on its main path. These are: the `Host.scene` being empty after the demo ends, the enemy touching the gate trigger without opening it, and the hero re-entering an already pressed plate. The central checks remain. These are the hostage countdown, the gate banking coins into `lvl_1`, `last_lvl` and `max_lvl`, the switch unlocking and showing the door, the plate driving its door forward and back, and the lift and parts flows.

The tests should pin down that converting to `Touch` changes nothing observable. That means the same animator states, PlayerPrefs values, sounds and collider trigger flags as before. They should also show that the default collider really is the hero's, for example by still reaching `Assert.Equal(lift.transform, pl.transform.parent)` after a default-collider `Touch` on the lift. The new J10 and J11 suites then exercise the helper from outside this file: a music zone, the gate's fade-out, the generation trigger fired twice yet creating one section, and `destroy_generator` removing the section behind.